On job sites, sandbox levels and the home base, the walking player cannot move. Nothing walks the body, so the player is stuck wherever it starts. It also starts right at the first machine's first-person spawn point, which probably puts it inside that machine's selection trigger, or on the home base inside the upgrade sign's trigger. The player should be able to walk, and should start a few steps clear of the first machine (or the sign). Reaching a machine or the sign should then be something the player does on purpose.

Right now Player() builds the "First Person Controller" from a tag, a BoxCollider, Actor, PlayerSecurity, MouseLook on the body and the camera, and HeadBobber. None of these translates the body, so the player can only look around. The start position comes from ChildNamed(machine, "FirstPersonSpawn").position on the first machine, both here and in the sandbox setup. That point sits against the machine, so the player is probably already in its selection trigger at start-up. The home-base comment says outright that the player starts inside the sign's trigger because nothing walks it.

I'll give the player a motor component that walks it, added alongside Actor. I also need to confirm how that motor reads input and how it handles the BoxCollider. For the start point I'll add one helper, StepsFrom(machine), that takes FirstPersonSpawn and moves 3 units against machine.transform.right, which is the machine's left side. Using the transform's right rather than a world axis keeps the offset correct if a machine is ever placed rotated. The first machine takes Slot(0, …), the most negative x in the row, so stepping left moves away from its neighbours, which are 10 apart. The sandbox setup should call the same helper. The home base instead places StartUpMustHave at z = -3.5, in front of the sign's 4×4 trigger centred on the origin.

I'm not sure 3 units clears every machine's trigger, and I still need to check the largest trigger. A test should check three things: the start position lies outside the first machine's trigger and outside the sign's trigger, the player has the motor, and walking input actually moves the player.